Selecting a parent node in the document tag tree should fill the tag list with the variables of that node and of every node beneath it. Today the list shows only the variables attached directly to the selected node, so users must click through each child one by one to see a whole branch.

In the selection handler, when the selected node's Tag is a NodeTagDescriptorHolder, the code wraps each descriptor in nodeTag.Items in a PELMETRADocumentTagListViewItem and bulk-adds them to ctlTagListe. The comment claims each holder already collects the variables of the whole subtree, but that does not appear to hold, because parents show only their own variables. Rather than change how holders are filled when the tree is built, which could double-count if any holder does aggregate, I'll walk the TreeNode hierarchy at selection time with a small recursive helper. It reads each node's holder and then recurses into yNode.Nodes.

Child nodes whose Tag is not a holder are skipped, but their children are still visited. The outer null check stays, so selecting a node with no holder still adds nothing. Order is the node's own items first, then its children depth-first. A test should select a parent with nested children and check that every descendant's descriptors appear exactly once. It should also check that a leaf still shows only its own items.